Tidy the test file. The doc comment on the ClickHead helper says it clicks either a column head or a row, but the helper only ever clicks a column head, which picks that column for the column copy. The comment should say only that, so readers are not misled. A stray whitespace-only line before a test should also become a plain blank line.

ClickHead passes col as the column index and -1 as the row index to dataGridView1CellMouseDown, with a left-button MouseEventArgs. So it is always a click on a column header. The summary still says "or on row row", but the method has no row parameter. That wording is stale and points readers at a behaviour the helper does not have. I am rewording it to say that it left-clicks the head of column col, which picks it for the column copy. That matches how the surrounding tests probably use it before reading the clipboard.

The other fix is cosmetic: a line of trailing spaces before the SavedAsNdaxOpensAgainWithTheSameCycles test becomes an empty line. A matching cleanup in a shared enum wraps one overlong line without changing any values. Nothing here changes behaviour, so no new test is needed. The existing tests should just still build and pass.